The boolean argument of ExecPortChange is called `flag`, which tells a caller nothing about its effect. It actually decides whether the raised port-change event asks handlers to reload. The parameter should be renamed to describe that, so call sites and the doc comment read clearly. Behaviour must not change.

ExecPortChange takes a bool named `flag` and copies it straight into `e.isReload` on the event args before calling portChangeHandler. The XML doc already says the parameter controls whether a refresh runs, but the name gives no hint of that. A caller writing ExecPortChange(true) has to open the method to learn what true means. Renaming it to `reload` matches the `isReload` field it feeds, and the existing doc text still fits. I keep it a plain bool rather than switching to an enum or splitting the method, because this is a naming problem and those would force every caller to change for no gain.

In C# a parameter rename is source-compatible for positional callers. Any caller that uses the named-argument form `flag:` would break, so I still need to search the project for those. Inside the method I change the doc param tag, the parameter declaration and the one assignment, nothing else. Behaviour stays the same, including raising nothing when there is no selected item, so no new test is needed beyond confirming that `isReload` still carries the value passed in.